Fractions and decimals in prose such as "1/2.5" are being picked out as relative file paths by the literal detection in TextLiterals, so ordinary numbers get protected as if they were paths. Only real relative paths like "src/Core/Text.cs" should count. Words joined by a slash like "and/or" must stay prose, and home-relative paths like "~/notes" must still be found.

The relative-path branch of UnixPath accepts any run of word characters, dots or hyphens, then one or more slash segments, then a dot and one to eight alphanumerics. For "1/2.5" the segment match backs off to "/2" so that ".5" can serve as the extension, and the whole fraction counts as a path. "and/or" already escapes because it has no dot. The rooted branch, for "~/", "./" or a leading "/", needs no change: it cannot start straight after a letter or digit.

I'd rather tighten the relative branch than add a numeric special case afterwards. The first segment must contain a letter or underscore somewhere, and the extension must start with a letter, followed by up to seven alphanumerics, which keeps the total at eight. That rejects digit-only fractions and decimal "extensions" while "src/Core/Text.cs" still matches. The cost is that paths whose first segment is all digits, or whose extension starts with a digit (like ".7z"), are no longer caught by this branch. I'll note that in a comment beside the pattern. A test in TextRulesTests should run Ranges over one string holding "and/or", "1/2.5", "src/Core/Text.cs" and "~/notes", and assert that exactly the last two come back, in order.